In the HTTP helper class, a few names are cryptic and one expression has stray parentheses. The log level parameter of SetErrorException is called `lev`. The request body in the async request method is a local called `CO`. The status code assignment to LastHttpErrorCode is wrapped in redundant parentheses. These names make the code harder to read and review. I want clear, descriptive names and the cleaner expression, with exactly the same behaviour. Callers that pass the log level by name will use the new parameter name.

This is a readability pass with no behaviour change. SetErrorException stores the exception in LastException and builds LastErrorMessage from the action and the exception message. It then logs the action text at the level given by its optional parameter, which defaults to LogLevels.Error. That parameter is named `lev`, which is an unclear abbreviation. Naming it `Level` matches the capitalised style of `Action` and `E`. In the request method, the JSON body is serialized into a StringContent local named `CO`. That local stays null when JsonData is null, and it is passed to PostAsync and PutAsync. `RequestContent` says what it is. The GetAsync and DeleteAsync branches don't use it, so only the post and put cases reference the renamed variable.

Renaming a local is purely internal. Renaming a public method parameter is not fully internal, because any caller using a named argument such as `lev:` will stop compiling. I need to search the project for named-argument calls to SetErrorException and update them. Positional callers and callers relying on the default are unaffected. The default value stays LogLevels.Error, so callers that omit the level keep the same logging.

Removing the parentheses around response.StatusCode in the LastHttpErrorCode assignment is cosmetic and doesn't change the value. I'm leaving the surrounding logic alone, including the retry condition, the unsupported-method path that returns null, and the debug log lines. Existing tests should pass unchanged. A useful check is that a post or put request with JsonData still sends the serialized JSON body with the application/json content type. Another is that SetErrorException still logs at Error by default and at the supplied level when one is given.